In the About form setup, the variable holding the shared left edge for the website and support links uses a different naming style from the other settings and image-editor forms changed alongside it. Bring it in line with them without changing where either link ends up.

Right now the code takes the larger of lblWebSite.Bounds.Right + 2 and lblSupport.Bounds.Right + 2 and stores it in a local. It then moves lnkWebSite and lnkSupport to that X while keeping each link's own Y. The comment says that with label edges at 60 and 75, both links land at 77, and that stays true. Three of the other files changed with this one rename locals to generic names such as num, list and array. I am giving this local the name num to match. This is only a rename. I am not pulling the calculation into a helper or changing the +2 gap, because that would go beyond a naming pass.

Nothing else in this method refers to the variable, so only the three lines that use it need editing. The comment above it stays accurate as written. A test should check that both links get the same X, equal to the wider label's right edge plus 2. It should also check that each link's Y is unchanged, whichever label is wider.